The error-collection job shares a single last-run date across all connections. It also advances that date even when sending to the sync server fails, so errors can be skipped. And if a timer key is missing from appsettings.json, the scheduler crashes instead of falling back to its default interval. The test environment needs to reproduce and pin down each of these cases.

The test environment currently writes appsettings.json with the configured MultiConexoes, dsn, database and DbSyncApiUrl. Its Executar<TJob> helper always schedules a job with contador fixed at 1. That means a test can only act as the first connection. It also means no test covers a missing timer key, which the service reads with configuration[...].ToString(). So I give Executar an optional contador parameter that defaults to 1. Existing callers stay unchanged, and the per-connection test can run VerificarColetaErr as connection 2 and check that it still sends error 2 after connection 1 has advanced its own date.

I also remove TimerVerificarCallBack from the config the environment writes. The scheduler then has to use its default, and a test can assert that triggerVerificarCallBack1 repeats every 86400 seconds. This depends on the service now reading keys with a null fallback. Without that, dropping the key would break every test that starts the scheduler.